The world tests lean on internals that are going away or that they should not know. The lightning test reads a private duration field and recomputes the thunder-volume formula itself, so any retuning breaks it even when the behaviour is right. The jet-copy test reads the weapon controller's public weapon list, which is becoming private. I want both tests to check only what a player would notice: thunder from a nearby bolt is much quieter than from a distant one, and the copied jet carries its two weapons as active launchers under the right pylons.

The lightning test builds its whole scene inline: a main camera at the origin, a storm with a canvas and overlay, a bolt light at height 500, thunder and grudge audio sources, and a Lightning component with fixed timing ranges. For each of six bolts it records the light's distance from the origin and the thunder volume. After the flash ends it reads `thisDuration` through `Lay.Field` and asserts that the volume equals `Mathf.Min(distance / 30000, 1)` times a power-1.5 duration scale. That copies the implementation's arithmetic into the test. A tweak to the constant or the curve fails it, and it needs a private field to do so. The rule J27 actually states is simpler: thunder is louder when the bolt is far.

I will test that rule by comparison. I'll move the scene setup into a `Storm(Vector3 camera)` helper that differs only in where the main camera stands. The comment on the helper notes that a fresh scene reseeds Random, so a second storm should produce the same first bolt. In the main run I keep the first bolt's light position and its thunder volume. Then I build a second storm with the camera 100 units along z from that position and step until its canvas turns on. I assert that its light sits exactly where the first bolt did, then that its thunder volume is below a tenth of the far one. The equality check matters: if reseeding ever stops repeating the bolt, the test says so plainly instead of failing the volume check for an obscure reason. A tenth is loose enough to survive retuning of the curve but tight enough to catch near and far being swapped or flattened.

There are edge cases. If the first bolt's duration fell at the bottom of its range, the duration scale, and with it the far volume, could be zero, and then "less than" cannot hold. With the reseeded sequence this is fixed rather than flaky, but it is worth knowing if the random stream changes. The main test now reaches the canvas, overlay, light and sources through the returned component (`transform.Find`, `GetComponentInChildren`, the `thunderSource` and `grudgeSource` fields). The existing assertions on overlay alpha, light intensity and grudge volumes stay as they are. I check `Host.Errors` both before and after the second scene, so a failure points at the right storm.

The second change follows from `WeaponController` making `WeaponLists` and `CurrentWeapon` private. The lazy `Lists()` re-gather goes, and everything is collected once in `Awake`. The jet-copy test can no longer index `wc.WeaponLists`. It can query `GetComponentsInChildren<WeaponLauncher>()` on the copy instead, which still pins the count of two, the order (mk82 first, then moab), each being active, and each sitting under `Pylon0` and `Pylon1`. The hierarchy order of children should match what `Awake` gathers, since both walk the same tree.

Dropping the re-gather means launchers added after `Awake` are no longer seen. Other tests that build gunners probably need to create their launcher first and add the controller while the object is inactive. The rule-test `Gunner` helper is being reworked along those lines. I'd still check any other helper that attaches launchers late.

What the tests should pin down is the observable behaviour: the same bolt from close range gives clearly quieter thunder, the copied jet has exactly its two placeholder weapons deployed and active under the right pylons, and no errors are logged along the way.